The character controller has accumulated noise that makes it harder to read. Some casts do nothing, and the polearm dragging branch borrows constants whose names have nothing to do with how they are used. One that reads like a bounds multiplier serves as an arm length, and a "front min" serves as an upper bound. Readers are led to think these values are tied to unrelated tuning. I want this cleaned up so the code says what it means. Gameplay must stay exactly the same.

In the polearm path of the dragging code, `armLength` is set to `DRAGGING_CHARACTER_BOUNDS_MULTI`. The comment above it already explains that this is a fixed reach of 1.5 that makes `draggingBoundsExtension` irrelevant for polearms. A few lines later, `boundMax` is set to `DRAGGING_CHARACTER_BOUNDS_Z_FRONT_MIN`, while `boundMin` is the literal -0.55 and the comment describes a range of -0.55 to 0.55. Reusing those constants gives the right numbers only by coincidence. Their names suggest a multiplier and a lower front limit, so anyone who retunes them would quietly change polearm reach and bounds. I'm writing the values inline as 1.5f and 0.55f, which matches the comments and the symmetric -0.55 beside it. The comment no longer needs to name the constant. I'm not creating new polearm constants, because the comments already document the values and the branch is local. I still need to confirm that those two constants really hold 1.5 and 0.55, so that behaviour doesn't move. I also need to check whether anything else still reads them.

The other edits are casts that add nothing. `(byte)weapon.code` in the weapon-code getter is probably a no-op because `code` is likely already the return type, and I need to check that before dropping the cast. `animDirType = ((byte)(4))` and `((byte)(3))` can become plain constants, which the compiler converts implicitly to a byte field.

Related files get the same treatment in passing. That covers a trailing `|| false` in the throw-sound guard, a temporary that only feeds a `foreach`, and a temporary `Transform` added to `sourceBones`. None of these should change behaviour. A test should pin down three things: with a polearm, the dragging arm length is 1.5 whatever `draggingBoundsExtension` is. The z bounds stay at -0.55 and 0.55. The weapon code and animation direction values are unchanged.